In the item list view, the caption label, the list host and the outer content wrapper are declared with unclear type names (V0H.H0d, Tto.ftY), and the padding offset is built with QxQd.SxQx. Other views are moving to the descriptive names for the same types: V0H.TextLabel, Tto.JnPProvider and global::Quaratia.RectD. This view should use them too, so the code reads consistently and keeps compiling. Layout, alignment, padding values and text should stay exactly as they are.

This constructor builds a vertical jni layout. It holds a caption label and the uQ8.YQa item list, which sits inside a fitting host, and the whole layout is wrapped in a second host with FitCenter/Fill alignment. That host's padding is ehXM plus a rectangle offset of -5 on the first component. The label type is V0H.H0d, both hosts are Tto.ftY, and the offset rectangle is QxQd.SxQx. Elsewhere the same types are now referred to as V0H.TextLabel, Tto.JnPProvider and global::Quaratia.RectD. One sibling file keeps SxQx only as a using alias for RectD. So this file has to switch too, or it may stop compiling once the old names are gone.

I'll spell out the offset rectangle as global::Quaratia.RectD inline rather than adding a using alias. That matches the sibling file that builds a similar FitCenter/Fill wrapper with ehXM plus (-5, 0, 0, 0) padding. It also avoids any clash with the Quaratia.Platform names this file already qualifies. Nothing changes semantically: the same constructor arguments, alignment values, the -5, 0, 0, 0 offset and the ks7M child array all stay. I should still check the rest of the file and the other non-shown files for leftover H0d/ftY/SxQx references. A test or smoke check should confirm the view still renders the caption above the list with the same padding. Beyond that, the build succeeding is the main verification.